Hash codes for list-valued properties in the Swagger model classes are each computed by a different hand-written fold. Seeds, multipliers, null handling and overflow wrapping all vary from class to class. Lists should be hashed one consistent way everywhere, so hashing behaves predictably and is easy to maintain.

In this class, GetHashCode folds FichierTypeList and ElementTypeList with Aggregate, using seed 17, multiplier 31 and 0 for null items, then mixes the result in with *59. The other models repeat the same idea with small differences. Some use seed 41 or 0, some use multiplier 59, and some wrap in unchecked. Some call GetHashCode on items with no null check, and one threads the list straight into the running hashCode instead of mixing in a sub-hash. Nothing calls for these differences. They just make the code harder to review and reason about.

I'll put one shared helper in place and call it from every list property, this class and the siblings alike. Each call site becomes hashCode * 59 plus the helper's result, and the existing null guard on the list stays. The helper has to handle null items, preserve order, and not depend on the caller's overflow context.

Hash values change for some classes, so I'll check that nothing persists or compares raw hashes. A few comments state concrete values: one says an empty wrapper hashes to 41, another gives 2419 plus an item-derived hash. These still need a look once the helper's seed for an empty list is settled.

Tests should show that equal lists hash equally, that order matters, that null items don't throw, and that large lists don't fail on overflow.